When a client calls Reconnect on a session that is already open, or calls Logout, closing the old socket makes its pending receive fail. That failure surfaces as a spurious disconnect (or extra init). Deliberate reconnects and logouts should be quiet. Traffic on a reconnected session should keep flowing.

In NetSession, the receive loop catches exceptions and turns anything unexpected into an errorMessage via ex.ToString(). That path probably ends in the disconnect callback. When _CloseSocket tears down the socket for a logout or a reconnect, the outstanding receive throws a SocketException with SocketErrorCode OperationAborted. That falls into the generic catch, so an intentional close looks like a server failure. I want to add a filtered catch for exactly OperationAborted that returns silently, placed before the general Exception handler. A broad suppression of all socket errors would hide real drops, such as the server closing the connection, which must still reach the disconnect callback.

The test should connect and send "one" and see it arrive. It should then call Reconnect on the open session and check that one empty init is delivered. After that it sends "two" and checks that the server session holds both messages in order. Finally it logs out, waits briefly, and asserts that no further inits or disconnects show up. The existing ServerDisconnectGoesToTheDisconnectCallback test keeps guarding the real-failure path.